When sending a rating fails, Chinese-language users see a message saying their feedback was sent successfully. The Chinese text for the rating-send failure message needs to say the feedback failed to send, matching the Vietnamese and English versions, so users know to retry.

The DialogRateSendFail property calls GetString with a key, Vietnamese text, English text ("Your feedback has been sent unsuccessfully") and a Chinese string. That Chinese string, "您的意见送达成功", means the feedback was delivered successfully, which is the opposite of the other two languages. It was probably copied from the success message and never adjusted. Oddly, DialogRateSendSuccess passes only Vietnamese and English, so the wrong text sits only in the failure entry.

The fix is to change the last character pair from 成功 (success) to 失败 (failure), giving "您的意见送达失败". This keeps the phrasing parallel to the existing sentence and leaves the key and the Vietnamese and English text unchanged. I could add a Chinese string to DialogRateSendSuccess too, but that is a separate gap. A check, or a glance at the rating dialog in Chinese, should confirm that the failure path shows the failure text.